Several scene tests simulate closing and reopening the app by saving PlayerPrefs and then restarting the scene over the saved state. This two-step sequence is copied into each test. The tests should express "reopen the app" as one clear intent, so the steps cannot drift apart or be forgotten.

In the story menu tests, the no-ads check and the sound/music toggle check each call PlayerPrefs.Save() and then Host.Start("Menu", false). The mission gift test does the same after SaveData.SaveAchivement. The pair always belongs together: saving first makes the restart read what was persisted, and passing false probably keeps the stored data instead of resetting it. Repeating the pair invites a test that skips the save or passes the wrong flag, and that test would then pass or fail for the wrong reason.

HostTest already wraps Host.Start in a protected Start helper, so a sibling helper there fits. It takes the scene name, saves PlayerPrefs and calls Host.Start(scene, false), with a doc comment describing the close-and-reopen meaning. I then replace every copy of the pair with that helper, in this file and in the mission gift tests. Behaviour should stay the same, so the existing assertions after each restart, such as the hidden no-ads buttons, the "/Off" toggle state and WarningClaim, still pin down that saved state survives.